Trim the registry tests to the missing-key and missing-value return codes of IcdApRegistry under Mono. Drop the test that writes a DWORD, a string and a binary value under Software\IcdApTests and reads them back. The class comment should then describe only what stays, so the suite's stated scope matches what it checks.

Today RegistryTests has an Open helper that points IcdApRegistry at Registry.CurrentUser with the subkey Software\IcdApTests\. It also has ValuesRoundTrip, which calls SetValueDataDword, SetValueDataSz and SetValueDataBinary on "Window". It reads the three values back with the matching Get calls and expects 42, "abc" and "1,2,3". That test leaves real values under the current user's key, and those values persist between runs. They may also be visible to the other tests in the class that expect a key or value to be missing, though I still need to look at which names those tests use. Other test files are being cut back to a narrower set of checks at the same time, so this fits that trim.

I am removing ValuesRoundTrip outright rather than rewriting it to clean up after itself, because the aim is to narrow the class to the missing-key and missing-value codes. Open stays, since the remaining facts still use it. I rewrite the class comment to say what the class now covers. I don't think anything else in this file changes, but I should check that no other test relied on values that ValuesRoundTrip wrote.